The helper class in the Syncfusion.EvvaBex.Uno.__Resources namespace that supports the ResizableScrollBar markup still carries fluent apply helpers for ColumnDefinition, RowDefinition and RotateTransform. The markup no longer uses any of these types, so the helpers are dead weight: they add noise to the class and can mislead anyone reading it about what the template builds. The goal is a helper set that matches what the ResizableScrollBar markup actually instantiates. The helpers for types still in use, such as RepeatButton and Thumb, must keep working unchanged.

The class holds a series of delegate-and-extension pairs, all named ResizableScrollBar_3759d41390b6fc467fbe5af15b64f58f_XamlApply and told apart only by their target type and a numbered handler delegate. Each one takes an instance, passes it to the handler and returns it, so object construction can be chained. The pairs for ColumnDefinition (XamlApplyHandler8), RowDefinition (XamlApplyHandler11) and RotateTransform (XamlApplyHandler12) probably exist because the ResizableScrollBar template once declared grid rows and columns and a rotation transform. Now that the template no longer declares those, the helpers are left over.

The plan is to delete those three pairs and leave the others as they are. That includes XamlApplyHandler9 for RepeatButton and XamlApplyHandler10 for Thumb, along with their bodies. I am not renumbering the remaining delegates. The gaps at 8, 11 and 12 are harmless, and renumbering would touch every call site that names a handler type. The only thing to watch is where deletion starts and ends. The Thumb overload's body runs straight into the RowDefinition block, so the cut has to begin right after the Thumb signature line and leave it exactly one handler(instance)/return instance body.

Before deleting, I need to search the project for any remaining call that applies this helper to a ColumnDefinition, RowDefinition or RotateTransform, or that names XamlApplyHandler8, 11 or 12. If one exists, overload resolution will fail and the build will break. If the markup still creates those types, the helpers have to stay. Because all the overloads share one name, a missing overload shows up as a compile error rather than a silent fallback, which makes the check reliable.

No new behaviour needs a test. The project compiling is the main check. After that, the ResizableScrollBar should render and its RepeatButton and Thumb parts should still get their properties applied, with layout and orientation unchanged from before.